The instrument action tools view model no longer lines up with the shared enumerations it depends on. The service-mode levels, the tool presentation categories and the control action feature values have been renamed in the common definitions, so this class refers to members that are gone and the project does not build. The class should again compile against the current names while keeping its behaviour. Service mode still means the two elevated levels. System setup tools still appear under their category. The immobilization checkpoint and interactive run entries are still offered only when their features are available.

Today `IsServiceMode` returns true when `_controlSoftware.ServiceMode` is `ServiceModeLevel.HighLevel` or `ServiceModeLevel.WithPipettor`. The category map keys the system setup list under `ToolPresentationCategory.SystemSetUp`. The immobilization checkpoint tool is gated on `ControlActionFeatureValue.ControlActionEntry`, and the interactive run method on `ControlActionFeatureValue.InteractiveRunEntry`. Those enum members now carry different names: `Service` and `Internal` for the two service levels, `SystemSetup`, `ImmobilizationCheckpoint` and `InteractiveRun`. So every one of these references has to follow. The sibling view models are being brought in line with the renamed buffer selector and buffer position enums in the same effort, so this is one piece of a wider alignment.

I am changing only the identifiers and keeping the logic. `IsServiceMode` still ORs exactly two levels, and the map still holds the same three categories pointing at the same lists. The feature checks still wrap the same factory calls, with the same titles, sort values and icons. For the checkpoint I use the feature value named after the checkpoint itself, not some broader entry flag, because that is the member that now exists. Each tool should hang off its own feature. I need to confirm that `Service` and `Internal` really correspond to the old `HighLevel` and `WithPipettor`, so the set of users who see service tools does not quietly change. The comment above the getter still names the old levels and probably wants a look, so it does not mislead.

A test should pin down several behaviours. `IsServiceMode` is true for `Service` and `Internal` and false for every other level. After Init, system setup tools are reachable under `ToolPresentationCategory.SystemSetup`. The immobilization checkpoint tool appears only when `IsAvailableFeature(ImmobilizationCheckpoint)` is true. The interactive run method appears only when `IsAvailableFeature(InteractiveRun)` is true. Mocking the feature manager to toggle each value independently guards against the two checks getting crossed.